When the media control panel is squeezed until its buttons have no width or no height, an exception escapes the button redraw and the player can go down, even though this is only a transient layout state. The buttons should instead stay blank while they have no area and draw normally once they get a real size again. The player must keep running through the squeeze. Repeated redraws should also stop leaking drawing resources. The Stop square on buttons that are not square should be inset evenly on both axes rather than by the width alone.

Today the routine that rebuilds the button image creates a 32bpp bitmap for foreImage, opens a Graphics on it with Graphics.FromImage and calls drawOn straight away. Nothing disposes that Graphics. If the width comes out as zero, it falls back to Font.Height, so creating the bitmap itself survives a zero-width control. drawOn then builds its brush from the control's own size. According to the behaviour I am guarding against, that gradient brush throws when the control is empty, so a resize that leaves a button with zero width or height throws out of the layout path and can probably take the form with it.

I will guard the drawOn call with Width > 0 && Height > 0, and I will check the control's own Width and Height, not the local width and height used for the bitmap, because the local width has already been replaced with Font.Height. I prefer this to catching the exception, which would also hide real drawing faults. I also prefer it to forcing a minimum size, because that would fight the panel's layout. With the guard in place, foreImage is just a blank bitmap while the button has no area. The next rebuild at a real size draws it normally, and the Invalidate that follows when invalidate is set still happens either way. I will wrap the Graphics in a using block so it is released whether or not anything is drawn.

Inside drawOn there is a second source of waste. arrowPen, bigArrowPen, smallArrowPen and the font are created at the top and never disposed. The Speaker, NoSpeaker, Repeat and RepeatAll cases also create a new Pen(btnBrush, Width / 20) or new Pen(btnBrush, lineRatio) for each line, arc and polygon, and never release any of them. I will create a thinPen and a linePen once, next to the existing pens, use them in those cases, and dispose all five pens and the font after the switch. The drawn shapes keep the same widths, so the icons look unchanged.

The Stop case subtracts Width / 10 from the rectangle's height, while the top offset uses Height / 20. On a button that is not square, the square is therefore inset unevenly. Using Height / 10 for the vertical extent matches the horizontal side and keeps the stop block centred.

The same habit of calling CreateGraphics and never releasing the result probably shows up in other places that measure strings for labels and dialogs. Those places should get the same using treatment, and any brush or bitmap that is replaced on a property change should be disposed before it is replaced. I will look for more of this pattern across the project rather than assume this file is the only one.

A test should pin down the squeeze itself. It should get the control button bag and its stopBtn from a running TestPlayer. Sizing the bag to 5 by 40 should leave the stop button at width 0, because six buttons share the width. Sizing it to 300 by 0 should leave the stop button at height 0. Sizing it back to 300 by 40 should give the stop button a size of 50 by 40. Through all three steps the form must still be visible. That proves the zero-area rebuild no longer throws and that layout recovers once there is room again.